The logging class is named `Tracer0`, an unclear name. One file works around this by aliasing it to `Tracer`, while other code calls `Tracer0` directly. So the same logger is called by two names across the service code. It should have one clear name, `Tracer`, used the same way everywhere, so the code reads consistently.

The library-update code in this file logs through `Tracer0.Msg`. That covers the "Copying … from library" message, caught exception messages in the copy routine and in `UpdateLibraryThread`, and the failure around `sc0.Refresh()` in the sleep loop. It also sets `Tracer0.use_log` from the config value. Another file already imports the class under the alias `Tracer`. So the logger goes by two names, and `Tracer0` says nothing about what the class is. I am renaming the class itself to `Tracer` rather than adding more aliases. With the class renamed, that alias would only map `Tracer` onto itself, so it goes away.

In this file, every `Tracer0` reference becomes `Tracer`, including the `use_log` assignment. The per-service config should still switch logging off the same way. No behaviour changes: same messages, same catches. I still need to search the whole project for any leftover `Tracer0` uses or aliases, because they would fail to compile. A build is the real check. A simple test could also confirm that `Tracer.Msg` still writes when `use_log` is on and writes nothing when it is cleared.